The score screen's label updates are written in a verbose way. Each value that goes to a pair of labels, the main one and its `_w` twin, uses a temporary label variable and a temporary string. This makes simple two-label writes hard to read. The code should be tidied so each paired write is one clear statement, with identical behaviour.

In RunScore, two places write the same text to two labels. The sick-time block sets lb_sicktime_w and lb_sickTime from sick.ToString(). The final-score block sets sickScore and sickScore_w to "." plus Show_sickScore padded to three digits with '0'. Each block first copies one label into a local UILabel and builds a local string. Neither local adds anything: the string is computed once and assigned twice. A chained assignment, a.text = b.text = value, does the same thing. The value is still computed once, and both labels get the same string. I am choosing the chained form over a helper method because it is only two call sites and the intent stays inline.

The order of the two writes does not matter to the labels, since both end up with the same string. The tween reset and play that follow stay untouched. MenuBotton's arrow colour writes follow the same pattern and get the same treatment for consistency. Nothing else should change. A check should confirm that both labels in each pair show the identical text, including the zero-padded ".0xx" form for small scores.